The Parse methods of the formula parser rules give their IdentifierResolver parameter meaningless names. In the index-access rule and several sibling rules it is called ar, and in at least one rule rhVar. Anyone reading or debugging these rules has to work out what the argument is before they can follow how tokens are fetched, how identifiers are resolved and how sub-rules are called. I want the parameter to have one clear, descriptive name across the rule classes, so the parsing code reads consistently. Behaviour, error reporting and the public method signatures' types must not change.

In the index-access rule, Parse takes an int position and an IdentifierResolver named ar. It uses ar to get the token list. If the current token is type 720 and a 301 identifier follows, it calls ResolveIdentifier before checking for a 91 bracket. It asks the resolver's listener for the display names of tokens 91 and 93 when it builds the fia error. It also passes ar on to RuleRegistry.ArrayRule.Parse for the expression inside the brackets. So the parameter is used all through the method, and its name tells the reader nothing.

The fix is a pure rename of that parameter to resolver, with every use inside the method updated. I am choosing a rename of the parameter only. I am not also renaming the other cryptic locals such as @as, at, au, av, aw, ax, ay, az and ba. Those carry the index arithmetic and the comments about where the error span points, for example that az - 1 is the closing bracket. Touching them widens the change and raises the risk of an off-by-one slip. The parameter is the one thing shared with the other rule classes, so making it uniform gives the most readability for the least risk.

The same rename has to happen in the sibling rules so the convention holds. LoopRule uses ar in its identifier-assignment and indexed-assignment paths and in its BitNotRule fallback. StatementSequenceRule and ReferenceRule use ar too, including CreateReference and GetNestingLevel in ReferenceRule. Another rule names the parameter rhVar. Other rule classes probably need the same treatment; I will search for the remaining overrides of Parse. C# callers pass this argument by position, and the type is unchanged, so no call sites should break. Renaming a parameter in an override is legal, though named-argument callers would notice, so that is worth a quick search as well.

No behaviour changes, so tests should pin down that nothing moved. Resolution still happens before the bracket check. The missing-bracket errors still name tokens 91 and 93 through the listener. A failed inner parse still reports at the opening bracket. The span still ends at the closing bracket. Running the existing formula parser tests should be enough.